Saving the settings page fails when the cash-register API settings (URL, login, password) have never been filled in. A shop without a register should still be able to change other settings, such as the shop name, and save them.

The only change is a new test in ParameterTests. It sets the printer type to EPSON in LocalConfig and sets CS_API_URL, CS_API_LOGIN and CS_API_PASSWORD to null in the database. It then loads the settings through ServiceParameter.GetAllManagement, changes SHOP_NAME and calls Update. My guess is that Update, or something it calls, uses those register parameters without checking for null: it may try to reach the API or compare against the value. If so, it throws before SHOP_NAME is written. I still need to find where that happens, since the fix would be in the service and not in this file.

The test should check the result a user sees: after Update, Params.Get("SHOP_NAME") returns "Chez Paul". It should not check how the null is handled internally. All three register values should be null so that no partial setup hides the failure. The LocalConfig printer entry is written inside the test and removed in a finally block, so it does not leak into the other tests.